The fingering settings offer only fixed patterns, so every Classical game places its tiles in the same predictable column order. Players want a "Random" fingering choice at the end of the list. They should be able to scroll down to it, tick it, and have it kept after leaving and reopening the settings. Once it is chosen, a Classical game should place its tiles at random columns rather than repeating any of the fixed patterns. This keeps play from becoming rote.

Today the fingering list in settings shows one row per fixed pattern. The Piano screen builds a Classical game's column order from `ScreenPiano.ModeSequences`. Judging by the test, entries 1 to 15 are the fixed patterns, written as digit strings with ";" separators. So whatever pattern is ticked, the tile columns are fully predictable. I need a sixteenth row, Random. It must be stored like the other choices, and when it is active the Piano screen must draw each tile's column at random instead of reading a sequence. The settings list, the persisted choice and the tile placement in the Piano screen probably all need a look.

Random has no sequence to store. I would rather branch on it explicitly than put a fake entry into `ModeSequences`. That is why the test only walks modes 1 to 15. The new row sits below the visible area, so selecting it depends on the list scrolling properly. The test should check that rowid 16 is absent from the first screen, scroll, click it, and see it ticked. Then it should reopen settings and see the tick kept.

For the game side, the test needs a playable song, so it starts with `Game.StartWithDownloadedSong` instead of an empty data directory. It backs out to the menu and starts Classical. It reads rows 1 to 13 through their `dataindex` as 1-based column digits. It then checks that this string differs from every fixed pattern repeated and cut to 13. A random order could match a fixed pattern by chance, but over 13 columns that is unlikely enough to accept.